When one of these insert/update methods fails before its transaction is created, the catch block calls Rollback on a null transaction. That throws a NullReferenceException instead of returning 0. It also leaves the database connection open. A failed write should quietly return 0 and release the connection.

In these three methods the transaction variable is assigned from dbc.CreateTransaction() partway through the try block. The catch block then calls mySqlTransaction.Rollback() unconditionally. If GetConn, command setup or CreateTransaction itself throws, the variable is still null. The rollback then raises a NullReferenceException from inside the catch, and the Convert.ToInt32(num) fallback is never reached. On that path nothing closes dbc either, so the connection probably stays open.

I keep the catch-and-return-0 shape the callers rely on. I make the rollback null-conditional and close dbc in the catch. I don't restructure into using blocks or a finally, because some sibling methods already have a finally that closes the connection and only need the null guard. The same pattern recurs across many data-access classes, so each one needs the null guard. A test should force an exception before the transaction exists and assert that the method returns 0 without throwing and that the connection is closed afterwards.